Request and response handlers for the jewel features name every network message `jalvonor`, or `_jalvonor` when it is a parameter. The name means nothing, so readers cannot tell these are protocol messages, and searching the code for message handling is harder than it needs to be. The same odd name appears in skill, guild, growth-course and other managers. I want message variables and parameters everywhere to use one plain, obvious name for a message, with no change at all in what gets sent or how responses are handled.

Three request methods in this manager create a protocol object, fill it in and pass it to `TCPConnection.instance.Send` with a fixed `MID` constant. `RequestJewelList` sends an empty `JewelListRequest`. `RequestJewelInlay` copies type, part, grid id and item id from a `JewelInlayItem`. `RequestJewelUp` sets equip part, grid id and model id, then appends both goods lists. `RecieveJewel` takes a `JewelListResponse` named `_jalvonor`, logs the count of `jewelPos`, clears `jewelListDic` and rebuilds it. None of this is wrong in behaviour. The only problem is that the message name is unclear and gives no hint that the value is a message.

I'll rename the locals and the parameter to `msg`, keeping the leading underscore on the parameter so its form does not change. I considered names tied to each type, such as `inlayRequest` or `upRequest`, and decided against them. The other managers changing alongside this one (skill, guild, growth course) all move to `msg`. One short name used everywhere reads consistently and is easy to search for. Per-type names would need a separate choice in every method for little benefit.

These are local and parameter names only, so callers, serialization and the wire format are unaffected. Every `Send` here still passes the same `MID` constant and the same fields. `RecieveJewel` keeps its misspelled public name because other code probably calls it, and renaming it is outside this scope. This file never reads the message's own id property. In other files, though, `Send` takes `msg.msgID`, so the message classes' id member is being renamed too. That has to land together with this change or those files will not build. I also need to search the rest of this file and the project for any leftover `jalvonor` so that no half-renamed spot remains.

A test should confirm that behaviour does not change. The project should build, and each request should still go out with its expected `MID` and field values. The inlay request should carry exactly the item's type, part, grid id and item id. The jewel-up request should contain both goods lists in full. Receiving a jewel list should still clear `jewelListDic` before filling it again.